In UpgradeFile's element comparison, the two temporary byte buffers and the pointers that pin them carry numbered names (TempArray1/TempArray2, pData1/pData2). These names don't say which buffer holds the read-back element and which holds the buffered one. That makes the comparison easy to misread. Rename them to say what each holds, with no change in behavior.

Inside the block where BufferedElement.dwDataLength matches ElementRead.dwDataLength, the code allocates two arrays of ElementRead.dwDataLength bytes. It pins them with fixed and assigns them to ElementRead.Data and BufferedElement.Data. It then fills them through STDFUFILES_GetImageElement, once from imageread and once from BufferedImage. The only link between "1" and "read" and between "2" and "buffered" is the order of those assignments. Anyone reading the later comparison has to trace back to know which side is which.

I'll rename them to readData/bufferedData and pReadData/pBufferedData so each name matches the element it backs. This is purely a rename. Sizes, the pinning scope, the comments about pointer lifetime and the GetImageElement calls all stay as they are. I only need to update every use of the old names inside this fixed block, including the comparison code further down. No test is needed beyond the existing behavior staying unchanged.